The sniffer's dump-settings helper keeps its Browse button in a one-letter field, `b`, next to `cb` and `tb`. When reading or extending the helper-text focus logic, it is hard to tell which control is meant. The field should have a name that says it is the Browse button, and behaviour should stay the same.

The class stores references to a checkbox, a path textbox, a status textbox and a button. The button field is just `b`. The constructor copies its `b` parameter into it with `this.b = b`, which reads like a no-op. When the path textbox falls back to `helpFilename` with the help colour, the code calls `b.Focus()` so the operator goes on to pick a file. A reader has to trace the constructor to learn that `b` is the Browse button. I rename the field to `bBrowse`, which keeps the short control-type prefix already used by `cb`, `tb` and `tbStatus`.

I leave the constructor parameter named `b`. Renaming it would touch the public signature, and call sites elsewhere might depend on it. The assignment becomes `this.bBrowse = b`, and the focus call uses `bBrowse`. Every other use of the old field name in the file also has to change, and I need to check that none remain. Behaviour does not change, so the test is that the project still builds and focus still lands on the button when the help text appears.